Several local names in the tumbler control code misdescribe what they hold, which makes the code hard to follow. One variable holding the column's items Grid is called a border. A drag result is called a click offset. A computed index is called a delta, and a handler name implies the preview wheel event. Rename them so each name says what it holds, with no change in behaviour.

In the multi-value converter, values[0] is cast to a Grid, yet the variable is named tumblerBorder. The comment there already calls it the column's Grid. That Grid carries the column in its Tag, is searched for the first ContentPresenter, and gets its Canvas.Top animated from its current top to the computed offset over 100 ms. I'll rename it itemsGrid throughout that method. Every use is local, so nothing outside the converter depends on the name.

The same cleanup applies next door. In the drag handler, draggedTumbler is really a count of items dragged, and clickOffset is an index offset. In the wheel handler, offsetDelta is the candidate new index. TumblerPreviewMouseWheel is probably just a private helper called from the wheel event handler, so TumblerMouseWheel fits better, and its one call site needs updating too. In FindChild, childType holds a child instance, not a type, so it becomes typedChild. I won't touch the logic: rounding, clamping to 0 and Values.Count - 1, and the bounds check on the wheel step all stay as they are. No new test is needed. Existing behaviour around selection and animation should keep passing unchanged after a build.